Promotion pricing gives wrong results when an item's stock or settings exist at more than one branch: the promotion item query picks up item-branch rows from every branch rather than the current one, so items can show up duplicated or carry another branch's data. Separately, a member whose VIP class mode is unset causes the "take the lower price" VIP comparison to fail. Both cases should price correctly.

The promotion entry query joins Promotion, Item and Unit, then left-joins ItemBranch on the item id alone. The OverAlllimit join right after it already filters on C.BranchId=@BranchId, but ItemBranch does not. With an item configured at several branches, each promotion entry fans out into one row per branch, and whichever row is read may belong to the wrong branch. I'll add ItemBranch.BranchId=@BranchId to the join condition itself rather than to the WHERE clause. That keeps it a left join, so promotion items with no row for this branch still come back with nulls instead of disappearing.

The "取小值" blocks (take the lower value) only check that mainVip and itemObj are non-null and VipDiscountFlag is "1", then go on to use the VIP's class mode. A member record can exist with VipClsMode null, and that probably throws or compares badly. There are three copies of this condition, and each needs the same VipClsMode null guard so such members fall back to the plain promotion price. Tests should cover an item present at two branches returning exactly one row with this branch's values, and a VIP with a null class mode pricing without error.